When the last life is lost, the match jumps straight to the game over screen. There is no chance to continue: no coin-priced second chance offer and no continue from stored second chances or survival. Players should get those options first, and the match should end only when none apply.

The game over path in SceneProperties now branches. Survival comes first, then a stored second chance, then a paid offer when CurrencyManager shows at least PRICE_SECOND_CHANCE coins, and only after that does GoToGameOverScene run. The paid offer pauses the match and asks MainManager.AddLayer for Enums.Layer.SecondChance. But AddLayer's switch has no case for that value, so nothing would appear and the match would sit paused forever. I need a case that inserts the "CameraSecondChance" layer on top from the "Cameras/Camera-SecondChance" prefab, like HardcoreMode does.

Unlike NewHighScore, I don't call RemoveTopLayer first. The game layer has to stay underneath so the match can resume after a purchase. I still need to check that the Camera-SecondChance prefab exists under Resources and that its buttons charge the price and call SecondChanceStart. Tests should confirm that losing all lives with enough coins makes "CameraSecondChance" the top layer while the match is paused.